The slot machine's HUD text objects share their names with pickups. One is called "Score", the same name as the score bonus. Any scene-wide lookup of objects by name then returns the HUD label along with the real bonuses. Pickup and slot machine behaviour cannot be checked reliably by name until the HUD text objects have names that no bonus uses.

Level builds the slot machine's four HUD labels by mapping the names "Score", "ScoreBack", "BigLives" and "BigLivesBack" through Make and adding a Text to each. It then wires them by index into sms.scoreText, scoreTextBack, bigLivesText and bigLivesTextBack. The score bonus prefab is also named "Score". So when I count every Transform named "Score" in the scene, the HUD label is always there. A check that no score bonus exists before the spin finishes would fail, and a count of spawned bonuses would be off by one.

The simplest fix is to give the labels a "Text" suffix: "ScoreText", "ScoreTextBack", "BigLivesText", "BigLivesTextBack". Renaming the prefab instead would touch the bonus set lookup by prefab name and everything built on it. The index wiring stays the same, so the HUD behaves as before. I should still check whether anything finds these labels by their old names. A test should pin down that no "Score" object is active until the machine spawns one.